The XAML binding tests misread two common cases in 006's views. When an element's DataContext is a binding with a static source, such as a path on a singleton reached through x:Static, the test checks that path against the inherited DataContext. It should check it against the static object's type. Also, a DataTemplate written inside a property element such as ListBox.ItemTemplate does not receive the owner's item type, so its bindings go unchecked. I want both cases resolved so that typos in these bindings fail the test and correct bindings pass.

Walk works out a DataContext type for each element. For a DataContext attribute it first tries the design instance and an object DataContext. After that it treats anything starting with "{Binding" as a path relative to the inherited context. A binding like "{Binding Foo, Source={x:Static vm:Bar.Instance}}" therefore has its path checked against the wrong type. My plan is a new branch before the generic binding branch. It matches exactly that path-then-Source form, gets the type from the x:Static part through TypeOf, and checks the path on it with Check. The existing x:Static branch probably already sends such strings through TypeOf, so I expect it to handle the extracted markup, but I still need to confirm that. The regex is strict: a Path= prefix or extra settings such as Mode will not match and will fall back to the old branch. That is acceptable for now, and I can widen the pattern if the views need it.

The item-type problem lies in how itemType is passed down. It comes only from the element's own ItemsSource, and only property-element children receive it. A ListBox does pass its item type to ListBox.ItemTemplate. But that property element has no ItemsSource of its own, so it computes Unknown, and its DataTemplate child is not a property element either. The type is lost twice. The fix: when the current element's name contains a dot, it keeps the items it was given, and it hands that type to every child, not just property children. Nested property elements still chain correctly. Ordinary elements keep the old behaviour.

The class summary should mention the Source={x:Static} form. Tests should pin down that a bad path under a static-source DataContext is reported against the static type. They should also check that a good one passes, and that a misspelt member inside an ItemTemplate's DataTemplate is now caught.